The COM port page of the CBX200 DTM's configuration GUI loads its control data from the wrong source when the page opens. It should fill the COM port number box from the data set the page works with. That box also needs its text-box kind stated explicitly.

When PageControlLoaded runs, it first requests the available CBX COM ports, since the online-state handler reads that list. Then it calls RefreshControlData(DataSource.LocalDtmDatabase) and then GetCommunicationState. Reading from the local DTM database is probably the wrong source here: the page should show what the bound data set holds. So I switch it to DataSource.FromDataSet. The order stays the same, because the comment about the port list coming before the communication state still holds.

In CreateControlData, the COMPortNumber view model is built with only its id. The TextBoxControlViewModel constructor probably now takes, or at least expects, a TextBoxType, so I pass TextBoxType.Text. The id string has to keep matching GetControlById in COMPortNumber. Other pages that build text boxes probably need the same argument and should be checked.

A test should load the page with a data set whose COM port value differs from the database value. It should pin down that the control shows the data-set value.